Inside the enemy classes, the `MOBGRADE` enum is referred to by its full outer-class name, as in `ZombieBossRoomEnemy.MOBGRADE.A` in the switch and `bossRoomEnemy.MOBGRADE` on the field. This makes the code noisy and ties it to the class name. The code should refer to the enum by its simple name, and behaviour must not change.

Inside `ZombieBossRoomEnemy`, the switch on `mobGrade` spells each case as `ZombieBossRoomEnemy.MOBGRADE.A`, `.B` and `.C`. Inside the class that declares it, the nested enum resolves by its simple name, so the prefix adds nothing. It would also need rewriting if the class were ever renamed. I'll drop the prefix and write `MOBGRADE.A` and so on. The cases keep the same tint calls and the same `enemyHp` and `enemyDamage` values per grade, so behaviour is the same.

I could instead move `MOBGRADE` out to a shared top-level enum. That would change what the type is, so it needs a separate look rather than this cleanup. The same qualified style probably shows up elsewhere. In `bossRoomEnemy`, the `mobGrade` field becomes plain `MOBGRADE` for the same reason. Other enemy scripts may need checking too. To test it, the project should compile, and each grade should still get the same HP, damage and colour tint.